Some of the validation helpers in the data manager models use names that say nothing about what a variable holds, such as num1/num2 in the limit-check routine and val1 in the uniqueness-style comparison. Readers have to trace each parse to learn which number is the limit and which is being checked. Rename these locals so their role is plain from the name, with no change in behaviour.

In the limit-check routine two doubles start at 0. num2 is parsed from e2 with FormatoAmericano, num1 from elementoResult. If num1 comes out as zero, the routine records a failure through AnadeFalloCheckLimits and returns false. When both strings are non-empty it returns num2 <= num1. So num1 is the limit and num2 is the value checked against it, but the names hide that, and the comparison reads like two arbitrary numbers. I'll call them limitValue and checkedValue. In the other routine, val1 holds the result of evaluating Params[2] and is then put in place of the "$par(3)" placeholder in Params[0]. Naming it par3 ties it to that placeholder.

This is a pure rename. I'm not touching the try/catch structure, the zero-limit rejection, the <= comparison, the parse culture or the "InvalidValueOrElement" default message. Renaming only local variables inside their methods keeps the public surface the same, so no callers need updating. The flag to hmiNotFound rename in ReplaceSVG is part of the same cleanup and follows the same rule. Someone could fold this into a larger refactor of the parsing, but mixing a behaviour change into a readability change would make review harder.

Existing tests, if any cover these routines, should pass unchanged. Worth pinning down: a checked value equal to the limit passes, a limit of zero fails, empty inputs return true, and the $par(3) substitution still produces the same evaluated elements.